The socket service depends on WebSocketSharp-specific types: it receives that library's close and error event data, and stream messages reach the server loosely typed. That ties the service to one transport. It should work with any socket provider, and stream messages should be broadcast with their full content.

Today the WebSocket behavior passes WebSocketSharp's CloseEventArgs and ErrorEventArgs straight into _service.OnDisconnect and _service.OnError. That makes the service contract depend on this library. The service does not seem to need anything from those arguments, so I will make both calls take no arguments and change the service signatures to match. Any other caller of OnDisconnect and OnError probably needs the same change, which I still have to check. SendMessageEventArgs moves into a provider-neutral RadiumSockets namespace with Stream typed as System.IO.Stream, so the "as Stream" cast goes away and this class should use that type.

For streams I will call Sessions.BroadcastAsync with the stream, its length and no completion callback. This has edge cases. Reading e.Stream.Length fails on non-seekable streams. The (int) cast truncates anything longer than int.MaxValue. Because the send is asynchronous, the surrounding try probably does not catch errors from the send, and the sender must not dispose the stream before the send finishes. Text messages still go through Sessions.Broadcast. Tests should check that close and error reach the service, and that a stream message is broadcast in full while a text message is unchanged.